The reference-lookup helper and the Gantt colour table used by the DRABETROParameters form are now known under the SDS prefix elsewhere in the model, but this form still calls and casts to the old DRABETRO-prefixed names. As a result the form no longer lines up with the rest of the solution: the third-party reference lookups and the Gantt colour handling point at elements that no longer exist under those names. The form should use the renamed elements and behave exactly as before. Other forms that use the same lookups need the same update.

The form does two kinds of work that depend on the renamed elements. The first is a set of lookup overrides. The deduction reference calls `DRABETROReferenceLookup.transactionSetup` with `MPTransactionTypeWorker.Deduction`. The three travel-expense references (claim, trip, training) call `transactionSetup_TravelExp` with `MPTransactionTypeWorker.TravelExpense` and the matching `MPTrvExpType_Values` member. The second is the Gantt colour data source. Its init calls `DRABETROGanttColorTable.initDefaultData()`. `setColor` assigns `color`, calls `setRGB`, then writes. `refreshColorView` walks the data source's cached rows and clears the display option on the row whose RecId matches the current record.

The cause is purely naming. The lookup class and the colour table now carry the SDS prefix, so every static call, declared type, cast and record-buffer access in this form has to follow. Other forms already move their `transactionSetup` and `leaveSetup` calls to `SDSReferenceLookup` in the same way, and one moves its request-group and general-request lookups to `SDSRequestGroup` and `SDSGeneralRequest`. That confirms the rename is broad and not local to this form.

I want a straight rename, not a compatibility shim. I could keep a thin DRABETRO-named wrapper that forwards to the SDS class, and that would avoid touching the call sites. But it would leave two names for one thing and hide the remaining old references. Since other forms are being updated directly, doing the same here keeps things consistent.

I am not renaming the form itself, its publisher-scope strings such as "form:DRABETROParameters.lookup", or the trace method names. Those identify the form, not the renamed elements, and they stay as they are. The local variable `drabetroGanttColorTable` keeps its name too; only its type changes. One odd point needs a look. The record buffer is accessed as `this.form.SDSGanttColorTable`, but the data source accessor remains `this.form.DRABETROGanttColorTable_ds`, used for `write`, `getFirst`, `getNext` and `clearDisplayOption`. It is unclear why the buffer name follows the table while the data source name does not. I need to check the form metadata so that both resolve and point at the same data source.

In `refreshColorView` the casts from `GetMapTable()` must target `SDSGanttColorTable`, or they fail at runtime once the data source returns the new table type. The guard that checks for an exact `Common` type and falls back to `SetNullCursor` on a fresh instance stays. Its fallback instances just become `SDSGanttColorTable`. The RecId comparison against the current record also has to read from the renamed buffer, so that it compares the same row as before. Beyond this form, every remaining use of the old lookup class and colour table across the model still needs to be found and updated. That includes any other forms calling `transactionSetup_TravelExp`.

A test should confirm four things. Each of the four lookups opens and passes the same transaction type, and for travel expenses the same expense type, as before. Opening the colour data source still seeds the default rows through `initDefaultData`. Setting a colour updates both `color` and the RGB fields and persists the record. After that, only the matching row repaints with the new colour and the other rows keep their cached display. It should also open the data source with no rows, to exercise the null-cursor path.